When journal-entry opening balances are fetched for a selection that spans several years, every year gets the balance as of the first selected period's start. Each later year should show the opening balance at the start of that year, or its figures are wrong.

The opening-balance query takes the company ID and a date, formatted as yyyyMMdd in invariant culture and wrapped in quotes. Right now that date is always `_periodFirst.DateBegin`, even though this code sits in a context that has a `year` value. So when the code runs for the second or third year of a multi-year selection, it still asks for the balance at the start of the first year. Those later years end up with an opening balance that leaves out everything posted in between. The fix is to move the first period's start forward by the number of years between `year` and `Selection.General.YearPeriodFirst.Year`. This keeps the start month and day of the first period, which matters for fiscal years that do not begin in January. I prefer this over building a January 1 date from `year`.

For the first year the offset is zero, so that year's behaviour does not change. One edge case is a first period beginning on February 29. `AddYears` moves it to February 28 in non-leap years, which is probably acceptable. I still need to check that `year` is never earlier than `YearPeriodFirst.Year`, and that callers invoke this per year. A test should check that, for a selection over two years, each year's query uses that year's start date.